The delayed cleanup in PerspectiveSortOrderCleanup is hard to read. Its locals have meaningless names like array, array2 and num, and there is a redundant alias of the collected array. Make the intent clear without changing the staggered force-update-and-destroy behaviour.

After a 2 second delay, the callback gathers every PerspectiveSortOrder in the children, inactive ones included, and keeps only those whose gameObject is static. It then walks them. Each one gets a DelayedCall of num * Time.deltaTime, which calls ForceUpdate and destroys the component, and num goes up by one per item. The names hide that this spreads the work out at about one component per frame. The extra array2 copy of the same reference adds nothing.

I will rename the collection to staticSortOrders and iterate it directly, and rename the counter to delayInFrames, since it counts frames that are later turned into seconds via deltaTime. I considered rewriting the stagger as a coroutine that yields once per frame, which would be more exact. I am not doing that, because it would change timing, and this is meant as a readability pass only. The delay math, the false argument to DelayedCall, and the final Destroy(this) all stay the same. Nothing outside this method needs to change.